Adding a layer to an iLayerBox before its canvas has been set breaks painting. The box should paint nothing until a canvas exists, and once SetCanvas is called the layers added earlier should show up normally.

Right now iLayerBox_Paint only checks `m_bmpList.Count > 0` and then draws `m_canvas` first. If a caller adds a bitmap before calling SetCanvas, any paint in that gap uses a null canvas. That probably throws inside Paint. A WinForms control that throws while painting may also stop painting for good, so even after SetCanvas the layers might never appear. The comment in SetCanvas already promises that existing layers show once a canvas is set, so the code should keep that promise.

The simplest fix is to also require `m_canvas != null` before painting. That fits the existing idea that nothing is drawn until it can be. I would rather do this than make up a default canvas or block AddBitmap, because both of those change the public behaviour. The Paint comment and the SetCanvas comment need rewording to match. The test adds a red bitmap to a 40×40 box, paints once before the canvas exists, then calls SetCanvas(20, 20) and paints again. It asserts that pixel (15, 15) is red. The early paint is the important part, because it pins down that an uncanvassed paint neither fails nor blocks later paints.